A box in the widget designer can't be tied to a particular widget. It is either always drawn or never drawn. I want to mark a box as belonging to one widget, so that it only appears while that widget is the required one. The setting should survive a save and a reload of the XML.

Right now boxV writes only "align" in _toXML, and _fromXML reads only "align" back before handing the rest to the base class. Nothing on the box records which widget it belongs to. I'm adding a private reqs string that defaults to empty, and exposing it through a read-only req property. That way drawing code can compare it with extd.reqwidget without letting other code change it. I'm not making it writable because the value only needs to come from the XML.

On save, I'll write "req" only when reqs is non-empty. Boxes without an owner then keep producing the same XML as today. On load, GetAttribute("req") for a missing attribute probably gives an empty string, so older files should load as "no owner". The drawing side still needs a look, to actually skip a box when reqs doesn't match extd.reqwidget. A test should round-trip a box with and without req and check the attribute is present only in the first case.